Node collections in the tree view engine hook the CollectionChanged event of every child item source they are given. They then pass each change up through their parents to the collection view, which adds, removes, replaces, moves or rebuilds nodes in place. We no longer want to support live tracking of item collections. A node collection should only record the items its nodes were built from, and should not subscribe to those items or forward their changes. This keeps the engine simpler, and a collection no longer holds handlers on whatever source it was given.

Today the ChildItems setter skips assignments of the same reference. Otherwise it unsubscribes ChildItems_CollectionChanged from the old value if that value is an INotifyCollectionChanged, stores the new value, and subscribes to the new one the same way. The handler calls RaiseChildItemsCollectionChanged. That raises the internal ChildItemsCollectionChanged event and recurses through ParentNode.OwnerCollection, so a change at any depth reaches the top-level Nodes. The collection view subscribes there in its constructor and rebuilds nodes for Add, Remove, Replace, Move and Reset.

I want the setter to just store the value. That means dropping the event, the raise helper and the handler. Once the subscription is gone there is nothing to undo on reassignment, so the equality guard can go too. The Dispose summary should now speak only of following the nodes' contents, since that is what Dispose still covers.

The SetItem override existed so that indexer replacement set OwnerCollection, and the Replace branch of the view's handler is the one place I know of that assigns through the indexer. With that branch gone I can drop the override and keep only InsertItem, which still assigns OwnerCollection. I still need to check whether anything else replaces nodes by index. The collection view's constructor subscription to ChildItemsCollectionChanged and its handler have to go in the same step, or the build breaks. Its content-driven Nodes_PropertyChanged override goes as well, and the remaining using lines need trimming. NodePropertyChanged and NodeCollectionChanged stay as they are. A test should check that a populated tree keeps its node count after items are added to or removed from an ObservableCollection source. It should also check that assigning ChildItems leaves no handler attached to that source.